The queue-specific context menu entries for Lending, Document Delivery and Borrowing, and the permission check when refreshing new or renewed request queues, should treat a status as a request queue consistently. That means the system processing queues of each process type plus any custom queues a site defines for that process type in its TransactionStatuses table. Today it is not clear that custom queues are recognised in these places, so staff working in them may miss menu actions or the permission prompt. The main window should behave the same for custom queues as for built-in ones.

In this main-window code, every place that decides whether a status counts as a request queue calls the fully qualified `ILLiad.DataInterfaces.Queues.IsRequestQueue`, paired with `IsSpecialQueue`. There are four such places. One is in the refresh handling for `StatusType.RenewedRequests`, where the permission is checked up front so that `refreshWorker_ProgressChanged` still sees an exception that requires login. The other three are the context-menu-opened handlers for Lending, Document Delivery and Borrowing, which add their own items to `e.ContextMenu`. I want all four to use one definition of "request queue" that covers both the fixed system queues per `ProcessType` and the custom statuses stored in TransactionStatuses for that process type.

A client-side `Queues` class in `RalbeTec.ILLiad.Client` now holds that definition. It has a fixed list of system queues for each process type. It also has `GetCustomQueues`, which reads the TransactionStatuses rows for the process type and skips null values. Its `IsRequestQueue` compares the status against both lists, ignoring case. This file sits in `RalbeTec.ILLiad.Client`, so the unqualified name `Queues` binds to that class ahead of anything brought in by a using directive. I drop the `ILLiad.DataInterfaces.` qualifier rather than keep two lookups that might disagree. The `IsSpecialQueue` calls and everything inside the `if` bodies stay as they are. I also add a using for `RalbeTec.ILLiad.Client.Editors`, probably because this file refers to a type from that namespace. That still needs a look when I build.

Some edge cases. Status comparison is case-insensitive, so a custom status stored with different casing still matches. A process type that has no entry in the system dictionary gets an empty system list but can still match custom queues. A call to `IsRequestQueue` runs a database query unless the status is already a system queue, and the context menu handlers fire on each open, and possibly twice, as the existing comment notes. That is probably acceptable, but it deserves a look if menus feel slow. If the query throws, the exception now surfaces from the menu handler or the refresh check. On the refresh path that should still reach the existing catch.

Tests should pin down the following. A custom Lending status from TransactionStatuses counts as a request queue for Lending but not for Borrowing. A system queue such as Awaiting Request Processing is still recognised for Borrowing. Matching ignores case. An unrelated status returns false, so no extra menu items are added and no permission check runs.